When a page's file is on the slow list, the "Reading this file takes too long on this machine" unavailable status is published while the shared cache lock is still held. Publishing should happen after the lock is released, so other threads are not held up waiting on it.

Right now the check for a slow file runs inside lock (_gate). When there is no cached entry and _slowFiles contains page.Path, the code calls Publish with PageWordsStatus.Unavailable and returns, all while still holding the lock. Publish probably notifies listeners or hands the status to other code. Running that under _gate means outside code executes while the lock is held. That can block other threads that need the gate, and it could deadlock if a listener calls back into this class. The cache-hit path already collects its result into `cached` and acts on it after the lock, so the slow path should follow the same pattern.

I'll record a local flag inside the lock and do the Publish and early return after the lock block. The order still holds: a cache hit wins over the slow list, because the flag is set only when `cached` is null. A test should check that a slow file with no cache entry still publishes the same Unavailable message with null words. It should also check that a slow file with a cache hit still uses the cached status.